The FileIOUtility helper named EmptyFolder actually deletes the folder itself along with its contents, and its own doc comment has to warn "despite the name". Callers cleaning up outdated local updates are misled. The method should be named for what it does.

Right now EmptyFolder has two overloads: one takes a path string and the other takes a DirectoryInfo. If the directory doesn't exist, it returns. Otherwise it removes the files, recurses into each subdirectory, and finally calls Directory.Delete on the folder itself. The behaviour is fine. The problem is the name, which promises an emptied folder that is left in place. The summary has to apologise for that. Anyone reading a call site in UnityConfiguration, where outdated update folders are cleared, could reasonably expect the directory to still exist afterwards.

I could change the behaviour to match the name by keeping the root and deleting only its contents. The callers want the outdated update folders gone, though, so renaming is the honest fix. I'll rename both overloads and the recursive call to DeleteFolder, and tidy the doc comments. The two UnityConfiguration call sites need updating. Any other callers across the project still need a search, because any I miss won't compile. A test should check that the root directory no longer exists after the call, and that a missing path is ignored without throwing.